The scroll rect only accepts units that derive from one concrete component class, and its source contract is tied to that class. Prefabs that have a different component, such as a bar of a scrollable bar graph, cannot act as recycled units. Let any unit component that exposes its RectTransform be placed, shown, hidden and populated.

Today the ScrollRectExtensions helpers SetPosition and Activate extend FrugalScrollRectUnit directly. That class is also the element type of FrugalScrollRect's pool and recyclable list, and it is the parameter type of the source's PopulateUnit. Both helpers only need the unit's RectTransform: SetPosition reads the rect size along the axis, and Activate toggles the GameObject. The rest of the API is moving to a small interface that exposes only that RectTransform, and the populator contract is renamed to match. So I retarget these extensions to IFrugalScrollUnit rather than keeping overloads for the concrete class. The concrete class presumably implements the interface, which would make overloads redundant and possibly ambiguous.

I still need to check whether FrugalScrollRectUnit implements the interface. CreateUnit now uses GetComponent<IFrugalScrollUnit>(), which returns null if the prototype has no implementing component, and then RectTransform access would fail. A test should pin down that SetPosition still gives index times size on the chosen axis (index 3 with height 120 gives 360), and that Activate toggles the unit's GameObject for any implementer.